The print layout tests are flaky: they pass or fail depending on settings already sitting in the registry on the developer's machine. Other print-related settings, such as whether the header is left blank or weights are shown in tonnes, change what the printed output looks like. Each test should pin every setting that affects its output and put all of them back afterwards, so results are the same on any machine.

In StampaTests, the test first saves PrikazStampe, OpcijaStampe and TezinaUTonama through ZapamtiPodesavanja so they can be restored later. It then sets PrikazStampe and TezinaUTonama to "0" and loops OpcijaStampe from 0 to 3, deleting Stampa.txt on each pass. The blank-header setting, PraznoZaglavlje, is never touched, so the printed layout follows whatever value the registry already holds. If someone has turned it on, the output probably differs and the test breaks for reasons unrelated to the layout choice. The fix is to add PraznoZaglavlje to the list of saved settings and set it to "0" next to the other fixed settings. That way the test is deterministic and the user's real value comes back afterward. Forcing it only inside the loop would also work, but it stays the same on every pass, so setting it once beside TezinaUTonama is clearer.

The same gap shows up elsewhere. MerenjeTests' print test needs TezinaUTonama saved and set to "0". PregledTests needs PonistavanjeBrojaMerenjaZaNovuGodinu fixed, because its rows are numbered across years. The test should check that the layout for each OpcijaStampe value is the same whatever the stored header setting is.